This page's Warehouses, Confirm and Cancel buttons are still initialised with the old button style argument, a byte cast from wucButton.eButtonType. That no longer fits how the button control is now called, and other pages have moved on. Bring this page in line so it builds and its buttons render consistently with the rest.

Right now the page passes (byte)wucButton.eButtonType.Advanced for Warehouses and (byte)wucButton.eButtonType.Main for Confirm and Cancel into InitButton. Other pages pass wucButton.eType.Normal directly, with no cast. Some of those used to pass a byte from eWidth and others an int from ButtonType, so InitButton probably takes a typed eType parameter now, and the old enums may be gone. If so, this file either fails to compile or passes a meaningless numeric value. I'll use wucButton.eType.Normal for all three buttons, which matches the other pages. I won't try to keep the Advanced/Main distinction, because Normal is the only eType member I can confirm.

Nothing else on the page should change. Cancel still sets OnClick to Window.GetCloseScript() and never posts back, and the read-only branch that turns Cancel into Exit is untouched. I still need to check the rest of this page for any other InitButton calls using the old enums. A build plus a visual check should confirm that all three buttons render and that Cancel still closes the window.